When the player holds left, the character drops into the idle animation after about a second even though they are still running. Leftward movement has a negative horizontal input, so it is counted as slow. Holding either direction should keep the walk animation playing.

Right now the idle timer condition compares `horizontalMove <= 0.3` directly. Any leftward input is negative and passes that test. So while moving left with `isIdle` false, `idleTime` keeps accumulating. Once it reaches 1, the animator is forced into idle even at full speed. The running-again check already uses `Mathf.Abs(horizontalMove) >= 0.3`, so the two checks are asymmetric. Wrapping the timer condition in `Mathf.Abs` makes them consistent, and this keeps the intended "slow non-idle movement" behaviour instead of removing the timer. The existing comment calls the time "non-idle", which is misleading, so I'll reword it to say slow, non-idle movement.

Edge case: at exactly 0.3 magnitude, both the timer condition and the un-idle condition hold. That overlap stays as it is. The player test should step left one frame at a time, well past a second's worth of frames. It should assert `isIdle` stays false throughout, rather than only checking the final position after a batch of frames.